The names in the OpenConnection response parser don't match what the fields actually hold. The parser calls the four bytes after the status byte "retstatus", as if they were a return code. It calls the trailing 16 bytes "ContextKey", which is also the name of the GUID the client sends before opening. In fact, the read orchestrator takes that four-byte value and passes it as the UiHandle on later retrieval calls. I want the parser, its doc comments and its callers to say plainly what each field is, so nobody mistakes the handle for an error status or mixes up the two GUIDs.

Today ParseOpenConnectionResponse checks that the response is at least OpenConnectionMinResponseLength, which is 5 bytes. It reads a little-endian UInt32 from bytes 1 to 5 and calls it RetStatus. If the response is at least 21 bytes, it builds a Guid from bytes 5 to 21 and calls it ContextKey; otherwise it returns Guid.Empty. The layout is correct. The names are the problem.

The read orchestrator returns `.RetStatus` and passes it on as UiHandle for every later retrieval call, so the value is a client handle, not a status. "ContextKey" is already the name of the GUID the client makes up and sends through the credential rounds and BuildOpenConnection3Request. Giving the server's returned GUID the same name makes the two look interchangeable, and they aren't. So I'm renaming the tuple elements to ClientHandle and StorageSessionId, and renaming the locals, the class summary and the length-constant comment to match. I'm renaming rather than adding a wrapper type because the tuple already carries the data, and a rename keeps the change to a pure refactor with no behaviour change.

The confusion runs the other way in HistorianWcfStatusClient. There the GUID it generates is called clientHandle, but it is really the context key handed to the auth chain helper. I'm renaming it to contextKey so "client handle" means only the server-returned UInt32. While I'm in these files, I'm expanding RunValClRounds to RunValidateClientCredentialRounds, and in the event row protocol I'm renaming providerEx to eventNamespace, since its first source is the "namespace" property.

The edge cases stay as they are. A response of 5 to 20 bytes still parses and gives an empty session id, and the comment still tells callers to check for that. The Guid is still built from the raw bytes as sent. Because the tuple element names change, every caller that uses `.RetStatus` or `.ContextKey` has to be updated. The orchestrator is one such caller, and I need to search for any others, including tests that destructure by name.

Tests should pin down three things. A 21-byte response gives the expected ClientHandle from a known little-endian value and the expected StorageSessionId from known bytes. A 5-byte response gives Guid.Empty. Anything shorter than 5 bytes still takes the rejection path.